Several portal endpoints have no tests: the daily WeChat push of new doing cases (WXDoingPush), binding a WeChat id or changing a phone that must reach the user's child site (BindWXV2, UpdateUserBaseInfo, UnBindAndBindWX), and passing an enterprise's administration to another member (TransferTeam). They depend on the WeChat and child-site services, so a regression would go unnoticed. I want tests for each path: the push reaches only the new case's handler, and only when a service-account token exists. A child site that cannot be reached fails, and an unknown old administrator is refused.

WXDoingPush reads the service account's token from 沃海服务号信息 for APPID YOUR_WX_APPID. With no row, it answers the quoted string "获取微信token失败". With a token, it sends a template message to each handler with a wxid, for cases new since the last look. The WeChat Work message send still goes straight to the qyapi host, and the DingTalk client is built on the taobao router address. Any test that reaches them talks to the real internet. So I first route both through DDModule.GetUrl, the same rewrite the other proxied calls use. Then the ThirdPartyApis stub behind the OGCProxy on port 8120 can catch what is sent. Pointing the test at a fake host by configuration would not reach these two calls, because their addresses are written into the code.

The push needs a flow, a node and a case in someone's doing box. I put those helpers, DoingFlow and DoingCase, in VelroMexTests next to the doing-box tests, so this fixture and others can share them. DDModule and WXModule read the 钉钉微应用 and 微信微应用 dictionary only once, at first use. So WorkApps has to run in the one-time setup before any test, not inside a test. Otherwise test order would decide which apps they see.

The push test makes one case with no token row and checks the failure string. Then it inserts the stub's token and makes a second case. Exactly one message must go to o067push. Its keyword1 must be the second case number, keyword2 "门户流程067-派单067", and keyword4 "派单316移交", and the first case must not be pushed again. The url must carry loginName=pt067p& and end with &caseNo= and the case number. Those are the points a user actually sees. The test also asserts that the two case numbers differ, so the "only the new one" check means something.

For the child site, I make a site resource row that points at 127.0.0.1:8117, which is this program itself. The call then lands on its own UpdateUserWXId and UpdateSonUserBaseInfo at the path the code builds. I also make an enterprise on that site and an extension row tying user 96721 to it. BindWXV2 must return 200 and leave wxid wx067c in FLOW_USERS. UpdateUserBaseInfo with a new tel must return 200 and make that phone both the 工号 and the PHONE. Then I move the site to port 8199, where nothing listens, and UnBindAndBindWX must return -100. That shows a child site that cannot be reached is a failure, not a silent success. Each test deletes its own rows first so reruns stay clean.

For TransferTeam, 96722 is administrator of enterprise 96790. 96723 is a member of 96790 and also of 96791. After the transfer, the one administrator of 96790 must be 96723. 96723's row in 96791 must still show 0, which pins that the change stays in that enterprise. A call with an old user 96724 who has no rows, and an empty ouID, must come back with an HTTP status of 400 or more. That is how the refusal shows today, so I assert the status code and not a ResultCode.

I also add a test in the WeChat sign-in fixture for GetWXUserUserBeanV2 by agentId. Agent 1000316, from WorkApps, must find the user bound to wx060. An unknown agent must answer that the corpid needs configuring. This also checks that the dictionary really is in place before the tests run.